In the entity parsing code, the local variable that holds the seventh property is named `professions`, but it actually carries serialized worker profiles that are split on "#--#" into individual profiles. The name should reflect what the data is, so readers aren't misled.

Inside the Select lambda, SplitEntityOnProperties returns an array, and properties[6] is taken unless it equals "empty", in which case an empty string is used. The result is split on "#--#" into items that the loop calls `profile`, and each of those is split again on "#||#". So the value is a list of profiles, not professions, and naming it `professions` suggests a different concept. I'm renaming it to `workerProfiles` and updating its two uses: the null-or-whitespace check and the split.

This is a rename only. The "empty" sentinel, both separators and the RemoveEmptyEntries option all stay as they are. The misspelled `profiels` is also unclear, but I'm leaving it alone to keep this change narrow. The variable is local to the lambda, so no other code depends on its name. No new test is needed because behaviour doesn't change. Existing parsing tests, if there are any, should still pass as they are.